The event-id constants class is now named GameEventDefines, so UI components that still bind handlers through the old EventIdDefine references no longer compile. The Valentine's Day personal panel needs its tab-change and festival-coin-count handlers pointed at the current constants so it builds and keeps reacting to those events.

This panel has two handlers tagged with EventBinding. OnValentinesDayTabChange takes an EventArgsOne<int> and then refreshes through UpdateView. OnValentinesDayCandiesNumChanged returns early when the panel isn't open. Both take their ids from EventIdDefine, but the project now defines them under GameEventDefines, and the same constant names (ValentinesDay_TabChange, Event_FestivalActivityCoinNumChanged) exist there. So this is a reference fix only. I'll change the qualifier in the attribute arguments and leave the handler bodies and their guards as they are. I could add a using alias for the old name to keep it compiling, but that would leave two names for one thing, so I'd rather rename outright.

The same replacement is needed in every other element that binds events, for example the share panel, the slot machine items, and the activity task items. Window attributes also need to move from EUIWindowId to UIWindowEnum. It's still worth searching the whole tree for any leftover EventIdDefine. To check it, the project must compile, and switching tabs or changing the coin count should still refresh this panel.